Enemy primary weapons misbehave in two situations. After the player ship is destroyed, enemies using the spread-detonate or aimed-spread actions still try to read the player's position and throw errors. Enemies using the alternating forward-fire actions can also go quiet for a turn when the weapon currently in line to fire has been disabled, because the turn is spent on a weapon that cannot shoot. Enemies should keep firing sensibly with no player present, and alternating weapons should always fire from an enabled weapon.

Right now the self-detonation check in the update path calls GetDistanceFromTarget on PlayerShip.mSelf.m_Transform whenever the action is SpreadDetonate, with no check that PlayerShip.mSelf exists. The SpreadAimed case in the firing switch does the same when it builds the aim direction from PlayerShip.mSelf.transform.position. Once the player is gone, both paths dereference null. I'll add a null check on PlayerShip.mSelf before the distance test, and wrap the SpawnSpread call so it only runs when the player exists. m_InvokedShotsPending still has to be decremented either way, so that line stays outside the guard. Otherwise the pending count never drops while no player is present.

For the two alternate actions, ForwardAlternate and ProjectileManagerForwardAlternate, the firing loop walks m_PrimaryWeapons and acts only on enabled entries. It probably fires only the one at m_CurrentAlternateIndex. If that index points at a disabled weapon, nothing fires that cycle. Before the loop I'll move m_CurrentAlternateIndex forward, wrapping with modulo, until it lands on an enabled weapon. The search is capped at m_PrimaryWeapons.Length steps, so it cannot spin forever if every weapon is disabled. In that case the index simply stays where it ends up and nothing fires, which is what already happens. I still need to look at how the index advances inside the alternate cases, to be sure this doesn't double-step.

Tests should cover three things. First, a SpreadDetonate enemy and a SpreadAimed enemy, with PlayerShip.mSelf null, raise no error and pending shots still drain. Second, an alternate enemy whose current weapon is disabled fires from the next enabled one. Third, the all-disabled case neither hangs nor fires.